When the machine's time zone has a different UTC offset today than it had in 1970, choosing a date in the lobby lists the wrong meetings for the week from that date. Timestamps should use the zone's current offset so the list comes out right in any zone.

Today ConvertDataTimeToLong builds its start point with UnixEpoch.ToLocalTime(). That converts the epoch using the offset the local zone had in 1970, not the one in effect for the date being converted. For most zones the two match. For a zone such as Pacific/Kiritimati (-10:40 in 1970, +14 now) the result is off by more than a day, so the week window shifts. I will anchor the epoch with TimeZoneInfo.Local.GetUtcOffset(dt) instead. That takes the offset at the converted moment and also follows daylight-saving changes. Converting dt to UTC would be another route, but keeping the shape of the existing subtraction changes less.

The test has to force a zone where the two offsets differ. AChosenDateListsTheMeetingsOfTheWeekFromThatDay therefore sets TZ to Pacific/Kiritimati and clears TimeZoneInfo's cache. The zone probably has to be set before sign-in, because the date handling likely reads the local zone from then on. The class saves the original TZ in a field, and Dispose restores it and clears the cache again so other tests run in the machine's own zone. The test pins down that a date ten days ahead lists that week's meetings and not ones shifted by the 1970 offset.